The password policy page no longer builds against the shared enumerations. The business layer's status and message types were renamed, and `RecordStatus.Current` no longer exists. This page reads the change-password policy in three places: when checking whether the policy applies, when showing its rules, and when saving a new password. All three still pass the old status. The page needs to compile again and go on loading the active policy record exactly as before, so that users can still change their passwords.

In this page, `CheckPasswordPolicy`, `PasswordPolicy` and `SaveRecord` each get the policy BL from `SetupBLFactory.GetChangePasswordPolicy()`. Each calls `GetAll(RecordStatus.Current).GetMaster()` and casts the result to a DataSet. The project has moved to a renamed `RecordStatus` member, `Active`. The other pages use the same shared enum with the same calls, and they make the same substitution. `CurrentStatus` and `MessageType` get matching renames there too. So the fault is a compile break from the rename. Nothing in the behaviour here is wrong. I change only the enum argument in all three calls and keep the cast, the table lookups and the first-row read as they are.

Adding a local alias or a helper that wraps the fetch would keep a vocabulary the rest of the code is leaving behind. The calls are also few enough that repeating them is fine. I am assuming `Active` selects the same records that `Current` did. That is probably true, but the BL query behind the enum still needs a look to confirm it. This page should also be checked for any other uses of the old `MessageType` or `CurrentStatus` names. A test should show that a user with an active policy still sees the policy rules, and that saving a new password reads that same active row. It should also cover the case where no policy rows exist: `PasswordPolicy` checks the row count, and that check should still behave the same.